Three things in the shop UI misbehave. When I try to buy a gun with too few silver coins, close the "not enough silver" popup and try again, the popup shows up almost fully visible instead of fading in from transparent the way it did the first time. Closing the gun 4 purchase popup leaves its fade-in behaviour switched on. After buying a power-up pack with gold, the power-up count label is written directly, so it may not match how the same count is shown elsewhere. The popups should fade in properly every time, and the counts should display consistently.

Every gun-buy handler that finds too little silver does the same thing today. It activates noEnoughSilverPopup, sets its UIPanel alpha to 0, and then calls SetActive(true) a second time. The second call does nothing, because the object is already active. The alpha reset works for one frame, but the component that drives the fade, FedIn, keeps whatever progress it had. FedIn's alpha most likely comes from its timer. So on a second opening the panel jumps back to near full opacity right away instead of fading in. The first opening looks correct only because the timer starts fresh.

The fix is to replace that redundant SetActive with a reset of FedIn's timer to 0 in each of these handlers. Then alpha 0 and the fade's start point agree, and every opening fades in the same way. I could instead disable and re-enable FedIn, or move the reset into FedIn's OnEnable. But OnEnable won't fire when the object is already active, and the popup may never be deactivated when it is dismissed. Setting the timer where the popup is opened is direct and does not depend on how the popup gets closed. FedIn's timer has to be accessible from UIControl. I need to confirm it is public and that 0 really is its starting value rather than some offset.

cancelGun4PopUp currently sets FadeinPopUp.enabled to true on panelPurchageGun4 in the same breath as deactivating the panel. Turning on a fade-in for a panel that is being hidden is backwards. It leaves the component enabled, and on the next opening it may resume in a stale state. It should be set to false, which is probably what the matching cancel handlers for the other guns already do. That still needs a look, so the four handlers stay consistent.

For the gold power-up purchases (health, shock, shield, 2x), the code writes "+" plus the new PlayerPrefs count straight into PowerhealthText, PowershockText, PowershieldText and PowerxText. The class already has HealthCountManage, ShockCountManage, ShieldCountManage and xCountManage. These probably hold the formatting used when the shop opens, and they may do more than just prefix a plus sign. Calling them after updating PlayerPrefs keeps a single place that decides how each count looks. I should check that each one reads the same PlayerPrefs key the purchase increments ("totalHealth", "totalShock", "totalShield", "2x") and that none of them has side effects that are unwanted mid-purchase. The gold coin label update stays as it is.

Edge cases: repeated cancel-and-retry on the silver popup must restart the fade every time, not only the second time. Buying a power-up when the count was zero should show the same text the count manager would show on a fresh open. Closing gun 4's popup and reopening it should fade in normally.

The test should pin down the silver popup behaviour. Open it by buying gun 3 without coins, let it run about 25 frames so the fade has progressed, cancel, trigger another buy on the same gun, and after a single frame check that the panel's alpha is still well below half. That shows the fade restarted. The existing checks that the popup and gun 3 popup close and the shop panel returns to full alpha should keep passing.